Several test classes in the platform test project each carry their own small helper for sending a request and reading back the status and JSON body. The copies have drifted apart: some always parse the body, one checks the content length, another checks the content type, and one can send an ERP program header. The preferences tests have their own POST-only variant. I want all these tests to share one request helper that behaves the same everywhere, so a fix or extension lands in one place and the tests stop disagreeing about what counts as a JSON answer.

Right now the preferences test class defines a private static Post helper. It always POSTs the body as JSON, and it reads the reply as a JsonElement only when the Content-Length header is greater than zero; otherwise it returns default. The cheque card, cheque receipt, cash/KPI, customer and automatic update test classes each have their own Call. The cash/KPI, customer and automatic update copies parse the body unconditionally. The cheque card copy parses only when the media type contains "json". The cheque receipt copy also takes an optional program that it sends as an X-Erp-Program header. The automatic update copy is an instance method, not a static one. These are five or six near-copies of the same idea with small differences in behaviour.

The fix is to put one internal static Call on the shared Platform fixture and have each class import it with `using static Allevik.Platform.Tests.Platform`. I take the richest version, the cheque receipt one, as the shared form. It builds an HttpRequestMessage, GET when the body is null and POST with JsonContent otherwise, adds the program header when one is given, and parses the reply only when the content type's media type contains "json". That superset covers every caller, so the cheque receipt tests keep their header behaviour unchanged. I considered making the preferences tests keep a thin Post wrapper over Call, but that keeps a second name for the same thing. Renaming the call sites to Call is simpler and keeps every class reading the same way.

For the preferences tests the switch is mechanical. Every Post call passes a non-null anonymous object, so Call will still POST. The deconstructed (status, saved) tuples keep the same shape, because the return type is still (HttpStatusCode Status, JsonElement Body). The Values builder and the assertions stay as they are. The System.Net.Http.Json import is still needed for GetFromJsonAsync, and Microsoft.AspNetCore.Hosting stays.

The behavioural difference to watch is the body check. The old Post keyed on Content-Length, and the new Call keys on the content type. On the OK paths the preferences endpoints probably answer with application/json, so saved.GetProperty("revision") and the category test's values.koskaCategory still resolve. On the 409 and 403 and 400 paths the tests only look at Status. If one of those returns problem+json, that also contains "json" and would be parsed, which is harmless. One risk is a response that declares JSON but has an empty body, because ReadFromJsonAsync would throw there. The old Content-Length guard avoided that, so I should check how the conflict, forbidden and bad-request replies are written. For the classes that used to parse every body, a non-JSON reply now gives default instead of an exception. That is looser, but any test that then reads properties will still fail loudly.

The Platform file needs System.Text.Json imported for JsonElement. The method has to be static so that `using static` works, and internal is enough inside the test assembly. The automatic update class loses its instance method and picks up the static one with the same signature plus the optional program argument, so its call sites compile unchanged. The JSON-related imports in the other classes probably remain in use for their own assertions, but it is worth a look for ones that become unused.

No new test is needed, since this is a test refactor. The existing tests are what pin it down. The preferences revision flow has to keep going 0 → 1 → 2 with a Conflict on the stale revision 1, and Forbidden for scope "2:1" as user 1. The duplicate band menu item has to give BadRequest, and the category save has to return K1 at before + 1. The cheque receipt tests that send a program header have to keep passing too. If all of those hold, the shared helper is a faithful replacement.